Every time a row with a progress column is drawn, the owner-draw handler decodes the Progress bitmap from resources again and then throws it away. Repainting a list with many downloads repeats this work on every paint. The image should be loaded once and reused.

In the sub-item draw handler, I compute Rect.Width from e.Bounds.Width and the percentage stored in e.SubItem.Tag. I then read global::welsaVik.Properties.Resources.Progress inside a using block and draw it. The comment already says each read of that resource returns a new bitmap. So every paint of every progress cell decodes the image, uses it once and disposes it. Disposing avoids leaking GDI handles, but the decoding still happens on each paint, and that is the waste.

I'll hold one static readonly Bitmap on the class next to Current and draw from it. The using block and its comment go away, because the shared bitmap must never be disposed per draw. I keep it for the life of the process rather than adding disposal on form close. Drawing happens on the UI thread, so sharing one instance should be fine. The static initializer now reads the resource when the class is first touched, so a missing resource would fail there instead of during a paint. A test should draw several progress cells in a row and check that every one still renders the image with the correct scaled width.